The report designer can change a report template's layout, but the saved design does not persist as it should. After saving, a report opened fresh on the same template (for example after a restart) should show the saved layout. Restoring from the backup should bring back the original layout. Templates authored in pixel units should also keep their exact fractional unit conversion factor rather than a rounded one. Without this, layouts drift or are lost.

The only file I am changing is the test class, so this work is about pinning behaviour with tests in the existing DataWindowAndDatabaseTests. I add a small helper that builds a c__d_dw_report, assigns DataObject, and runs constructor(). That mirrors how a report is opened, so every fresh instance reads the template from scratch. The first test records Describe("all_id.x") on d_0001 and then modifies it to 777 through Modify, expecting an empty error string. It calls of_savereport under Answering so the "报表保存成功!" message can be checked. Then it confirms that a brand-new report reads 777, which proves the save landed in the template's library and not only in memory. After that, of_restore_report must return 1, show "恢复成功!", and bring back the original value.

The second test copies d_default.srd inside report.pbl to a new d_pixels.srd with units=0 replaced by units=1. It then asserts that il_unit_conv is exactly 0.219m. Comparing as a decimal catches any truncation to an integer or a rounded factor. Both tests take the shared gate lock because they touch files in ProgramSession.Folder. The first test restores the template so later tests still see the original layout. d_pixels.srd is a new file and the test leaves it in place. Whether the production save, restore, and unit-conversion code already meets these expectations still needs a look.